Two methods in the SAVAPI .NET wrapper put a value into a local variable only to return it on the next line. One is the version getter, the other is the engine reload helper. The redundant temporaries add noise, so these methods should return the value directly. Behaviour must not change.

The version getter calls NativeMethods.SAVAPI_get_version and passes the result to CheckResult. It then builds a Version from the major, minor, build_major and build_minor fields, each cast to int, and stores that object in a local named version. It returns that local straight away. The reload helper does the same thing. It fills reloadEngineGlobalProps, including KeyFileName from globalInitProps, calls SAVAPI_reload_engine_ex by ref, stores the call's value in result and returns it. Neither local is read anywhere else. This is a cleanup to bring these two methods in line with the direct-return style and make them easier to scan.

I return the constructed Version and the native call's value directly. The arguments, the casts, the CheckResult call and the order of evaluation all stay as they are. Because nothing observable changes, I need no new tests. The existing tests for the version property and for reloading the engine should still pass unchanged.